Across the data-access layer, string variables such as sFilterCondition and sOriginCodeList get `.ToString()` called on them before use. The call does nothing useful and adds noise to code that builds SQL. Remove these redundant calls so the code reads cleanly and static analysis stops flagging them. Behaviour must not change.

In this file, sFilterCondition is already a string, as its `.Length` check and direct assignment from `Replace` show. Even so, the `[` to `[[]` escaping runs `.ToString()` on it before each `Replace`. The same happens where sOriginCodeList is added to asParms, in both the branch for iGenos == 1 and iCorrCode == 1 and the else branch. String.ToString() returns the same instance, so these calls do no conversion. They only make a reader wonder whether the variable is some other type.

I am dropping the calls rather than rewriting the logic, so behaviour stays the same. The escaping order still has to hold: first `[` becomes `[[]`, then `[[]1]` goes back to `[1]`. A null value would fail the same way before and after, because `ToString()` on a null reference also throws. So null handling does not move. I should check that sOriginCodeList really is declared as a string, probably. Calls on things that are not strings, such as iGenoKey.ToString(), stay. The other data-access files get the same cleanup. Tests should confirm that filter escaping and the generated SQL parameters are unchanged.